When a gold mine runs out and is destroyed, peasants that were mining it do not stop cleanly. Their mining behavior keeps checking the mine and raises errors instead of noticing it is gone. Once the mine is empty, each of its miners should simply stop mining and end up with no active behavior, and no engine errors should be logged. Until then, gold should still arrive at the town hall on every trip.

The mining behavior keeps a reference to its `Mine` in `_mine`. In `Update` and in the state machine it checks whether the mine still exists with `_mine.gameObject == null` or `!= null`. When the mine is depleted and destroyed, `_mine` still points to the destroyed component. Reading `.gameObject` on a destroyed component in Unity throws rather than returning null. So the guard that should call `Deactivate()` never gets to run. The same happens in the branch that sends a peasant back to the mine after a delivery, and in the `Moving` state. The fix is to compare the component itself, as in `_mine == null`. Unity's overloaded equality already treats a destroyed object as null, so I change every check to that form. I don't want to catch the exception, and I don't want to infer depletion from the mine's capacity, because destruction is the actual signal. The nested check inside `Moving` is redundant, but I keep it and give it the same form. After the guard, reading `_mine.gameObject.transform.position` is fine.

A test should let peasants make several round trips, confirming gold is delivered each time and the total is conserved. Then it should shrink the mine's capacity so it empties, wait, and assert three things: the mine compares equal to null, every miner has no active behavior (probably via `Deactivate`), and `Engine.Errors` is empty.